The macro-commands loader no longer builds against the reworked database and logging libraries. Its select call passes the reader the way the database layer no longer accepts, and its imports clash with names used elsewhere. User macros must load again.

The loader queries MacroCommande for NumCommande, ActionType and XMLCommande filtered by UserID. It fills a dictionary only when l_Db.Select returns TorvoLinCode.OK. Otherwise the dictionary stays empty and no error is raised. Today it calls Select with `out l_SqlReader`. Other callers, such as the playlist controller, already pass `ref _reader`, so the database layer probably now takes the reader by ref. I'll switch to ref. That means l_SqlReader must be definitely assigned before the call, so I need to check it is initialised, probably to null.

The wholesale `using Log;` brings in more names than the file needs. Other files now alias just `CLog = Log.CLog`, and I'll follow that to avoid ambiguity. I'll also add a TimeCode alias to the InfraLibrary type, as the recorder controller does. The OK comparison stays as it is. A test should pin down that a user with stored macros gets them loaded, and that a failing select still leaves the dictionary empty without throwing.